The UI root's popup helpers (not-enough-coins, not-enough-fruits, notification, unlocked items, no-more-ads, good luck) route analytics through a private wrapper that silently skips tracking when the analytics manager is missing. This matches a wider pattern across the project of null-guarding managers that are always expected to be present. The guards hide scene set-up mistakes: a missing analytics manager means popup events are lost with no error. The wanted outcome is that popup tracking calls the analytics manager directly and fails loudly if it is absent, consistent with the other call sites being cleaned up.

Right now each Show…Popup method in UIRoot pushes its popup through UIManager and then calls a private TrackPopup(string). That helper checks whether StrawberryOmniataManager.Instance is null and forwards to TrackUiPopup only when it is not. So if the manager is not in the scene, the popup still opens but nothing is reported and nothing complains. That is the problem: the guard turns a set-up mistake into data that goes missing without any error. The same defensive null checks show up elsewhere in the project too, for example the cookbook page's menu tracking, the cloud manager lookup in the Omniata session start, and the boosts and tutorial managers in the data loader. Those are being removed in the same pass.

The fix is to drop TrackPopup entirely. Each call site then calls StrawberryOmniataManager.Instance.TrackUiPopup with its OmniataIds constant. I could have kept the helper and just removed the if inside it. But then the helper would be a one-line pass-through, and its only remaining effect would be to look different from every other tracking call, like TrackUiMenu and TrackVideoAds, which go straight to the Instance. Calling the manager directly keeps every call site the same shape. The popup ids stay exactly as they are. NoMoreAds still reports Popup_UnlockCharacters, and I am not touching that mapping here.

The edge case I am accepting is a scene where StrawberryOmniataManager is absent or not yet awake when a popup is shown. After this change that throws a NullReferenceException right after PushPopup. The popup will already be on the stack, but the exception will surface. That is the intent, since the manager is expected to always exist. I should still check that no scene or early startup path shows one of these popups before the analytics manager is created. The quit-dialog Android code next to it is unaffected.

A test should pin down that each Show method reports exactly its own popup id to the analytics manager once. It should also check that with the manager missing, the call fails instead of silently skipping tracking.